The face records in the particle mesh code carry misleading field names. The three fields that hold a face's corner indices into the point arrays are called _timeOffset, _colorIndex and _frameIndex. The field that links faces inside a depth bucket is called _slotFlags. Someone reading the depth sort, the culling or the normal code comes away thinking these hold timing, colour and flag data, when they are really triangle vertices and a linked-list pointer. I want each field to be named for what it actually holds, everywhere it is used, including the tests. Behaviour must not change at all.

Every face in this class is a ParticleSlot in _slots. Its first three int fields index into _pointNormals, _pointPositions, _pointColors and _pointVelocities, so they are the three corners of a triangle. The depth sort averages the _z of the three transformed points, adds 250, and keeps only results of at least 0 and below 5000. It pushes the face onto the head of _indexBuffer[num], storing the previous head in _slotFlags. RenderFaces then walks that chain through _slotFlags until it reaches -1. The names say none of this. The comments already have to explain that the list is "threaded through _slotFlags", and a reader has to hold the real meaning in their head across every method.

The cause is only naming. Nothing in the logic is wrong, but the names _timeOffset, _colorIndex and _frameIndex suggest particle animation data. That is dangerous in a file that also has a _pointColors array, because someone could easily mistake _colorIndex for an index tied to colour rather than a vertex.

I'll rename the four fields on ParticleSlot to _vertexA, _vertexB, _vertexC and _nextInBucket, and update every use. I considered using a small array of three vertex indices instead of three named fields, since the code always handles the corners as a triple. I'm keeping it to a rename for two reasons. The order matters: A is the base in the edge vectors for the screen-space area and the cross product, and A and B are swapped by the winding branch when faces are built. An array would also change the allocation per slot and the access pattern in hot loops. Letters keep the order visible and keep the change purely mechanical. I leave _slotAlpha alone, since its name already matches its use as a byte truncated from i1.

The sites to touch are these. The depth bucketing and the chain walk in the renderer. The 2D edge computation feeding _slotKeys, which gives twice the signed area, and faces draw only when it is positive. The 3D cross product into _slotStartPos. The per-vertex normal accumulation that reads first, num and num2. The texture-coordinate selection that picks _pointColors or _pointVelocities depending on i. The loop counting how many faces reference each point. The face builder that assigns A and B in swapped order depending on i.

The swap in that builder is the edge case to watch. The assignment order has to stay exactly as it is, or the winding flips and the culling rejects the wrong faces. The same care applies to the edge-vector code: B minus A and C minus A must keep their operands so that both the 2D area sign and the 3D normal direction come out unchanged. I'll also update the comments that name the link field so they refer to _nextInBucket.

Outside this class, ParticleSlot itself changes, and the test that iterates the three corners of every face and checks each point's distance from a centre must use the new names. Other callers of these fields may exist elsewhere in the project and still need a search. A rename the compiler catches is low risk, but a test should pin down the unchanged behaviour. For a built mesh, every face's three vertex indices should fall inside the point range, and the distance check should still hold. A rendered depth chain should visit the same faces in the same order as before.